Every test class that starts from a fresh shoe design spells out the same four host commands on its own: set the shoe type, set the heel height, reset the materials, reset the selection. The save/load tests keep a private helper for this, the control tests keep a string array, and the decoration and material tests inline it. If the sequence for starting a design ever changes, every copy has to be found and fixed, and they can drift apart without anyone noticing. Starting a new design for a given type and heel height should be one shared step that every test class uses.

Right now SaveLoadTests has a static NewDesign(Game, type, heels) that runs four commands on the camera object: ModelMenager.SetTypeOfShoes, ModelMenager.SetHeightOfHeels, MaterialMenager.ResetMaterials and ModelMenager.ResetSelection. ControlTests runs the same four from a static string array that is fixed to "regular" and "HighHeels". One of its tests also types the list out again by hand to switch to boots. DecorationTests and MaterialTests inline the four commands, and each adds one command of its own after them: showing a menu in one case and ModelMenager.SetRefresh true in the other. That makes four copies of one idea, and they are already shaped differently.

The sequence is about setting up the game rather than about any one test class, so it belongs on the Game test harness. I'll add a public NewDesign(type, heels) next to Run, built from Run and the Camera constant, with a short comment saying what a new design means. One thing the code points towards is making ControlTests' array public and sharing that. I'm not doing that because the array has the type and heels fixed, while the save/load tests need sandals with KittenHeels and boots with MediumHeels. A method with parameters covers every caller. A static helper in one test class would make the other classes depend on that class, which is worse.

In this file I delete the private helper and change each call from NewDesign(game, …) to game.NewDesign(…). That covers Design, the photo test, the ID counting test, the delete test, the shipped-design load test and the thumbnail grid test. The arguments stay the same, so behaviour should not change. The Cam constant is still used by the other commands here, so it stays. In the other classes, DecorationTests keeps its own NewDesign(game, type) wrapper because it also opens the decorations menu. It will call game.NewDesign(type, "HighHeels") and then show the menu. MaterialTests' NewShoe does the same and then runs SetRefresh. ControlTests drops its array and calls game.NewDesign("regular", "HighHeels"), and its switch to boots becomes game.NewDesign("boots", "HighHeels").

The order of the commands matters. The type has to be set before the heel height, and both before materials and selection are reset, because the resets probably depend on the current model. The shared method keeps exactly the order the copies used. Command strings are joined with a space between object path and method. The Game class uses its own Camera constant, and I should check that it resolves to the same path the test classes call Cam.

No new test is needed. The existing tests already go through this setup for regular, sandals and boots designs, so they pin it down. The ID counting test is the sharpest: it starts a design, saves twice, restarts, starts another and expects IDs 1, 2 and 3. The control test that asserts the boots field of view also checks that a second NewDesign within the same game still switches the model. If all these pass unchanged, the refactor has kept the behaviour.